Each time the ChatGPT window sends a prompt, it creates a new HTTP client and receives a response, and neither is ever released. Over a long session with many prompts, these objects and their connections pile up until the garbage collector gets to them, if it ever does. The request should clean up after itself as soon as the reply has been read. That includes the case where reading or parsing the reply fails. What the request sends and how it reports errors should stay the same.

Right now the method reads api_key and api_url from Config and builds a fresh HttpClient with a Bearer authorization header. It posts a JSON body made of the prompt plus max_tokens, temperature and model, and blocks on .Result for both the post and the string read. It then returns data.choices[0].text from the parsed reply. Neither the HttpClient nor the HttpResponseMessage is disposed, so every call leaves a client and an undisposed response behind. The method also throws on purpose when the reply has no "choices", so any cleanup has to hold on that error path as well as on success.

I'll wrap the client in a using block and wrap the response from PostAsync in a nested using block. The return then happens inside both, and both get disposed whether it returns or throws. One alternative is to keep a single shared HttpClient as a field. That would also stop sockets being churned, but it means moving the per-call Authorization header, which is built from Config, into per-request headers, and it raises the question of when the key is reread. That is a bigger change than the leak needs. Explicit Dispose calls would miss the exception paths.

The body, headers, blocking .Result calls and AggregateException behaviour stay the same. The content is not wrapped separately; it is probably released along with the request. A test should check that a good reply still returns the text and that an error reply still throws to the caller.